When a free battle starts from the lobby, the match scene is still loading as the first match notices come in from the server (match info, turn start, hits). Right now they are handled at once, before the in-game objects that should get them exist, so they are lost and the match never gets going. Notices that arrive during a scene load should instead reach those objects once the load is done, in the order they arrived.

Right now OnReceived sends each message straight on: relay messages go to MessageListener.DispatchRelay, and the rest are dispatched another way. Entering a match loads the InGame scene, and the server's first packets can arrive while Application.isLoadingLevel is still true. At that point InGameManager and the HUD listeners are not registered yet, so the dispatch finds nobody and the packet is gone. The fix could go in each listener, but the session layer is the one place every message passes through, so I'll hold them there. I'm moving the current body into Dispatch. OnReceived will queue the message while a level is loading, and also whenever something is already in the queue, because otherwise a message arriving just after the load could jump ahead of older ones. The per-frame update, just before m_client.FrameMove, drains the queue front to back but stops if another load begins partway through.

Clear has to empty the queue as well, or a reconnect would replay stale packets. Nothing is dropped or reordered. A handler that starts a new scene load halts the drain at that point. A test should start a free battle from the lobby and check that the turn, hits and match end all reach the game in order, and that the chips are paid.